The V2 read side, the session repository, needs to reach a V2 model entity's sessions and tags. Today the entity exposes only its applications, so that code cannot read them. The entity should carry sessions and tags without the database mapping expecting columns or tables for them.

Right now this V2 model class exposes scalar data plus a virtual IList of Application, and nothing else for related data. The V2 session repository wants to read a list of Connection objects, which it calls Sessions, and a list of Tag objects from it. No schema in the tree holds either relationship. If I add them as plain properties, EF will probably try to map them as navigations and either fail model validation or expect relationships that do not exist. So I mark both with NotMapped, which means pulling in System.ComponentModel.DataAnnotations.Schema. I also leave them non-virtual, so they read as carrier properties rather than lazy-loaded navigations.

The sibling V2 models get the same treatment: Application gains ApplicationUsages, and Connection gains several unmapped fields. Some repository DTOs also gain fields such as Breakdown, so the read side compiles as one piece. A test should check that the EF model still builds and that these properties are absent from the mapped entity type.